When PGXP CPU tracking is on, the load-word sites where the destination register is also the base register report the wrong address to the tracker. The `lw` overwrites `c.V0` before the tracking call recomputes the address from it, so the recorded address comes from the loaded value, not the address actually read. Those loads should be tracked against the address the memory read used.

In this file, at least two loads have the shape where `c.V0` is both base and destination: the read at `c.V0 + 3832u` after the `lui`, and the one at label L2 at `c.V0 + 116u`. The code assigns the result of `_e.ReadU32(...)` to `c.V0` and then calls `PgxpCpu.Lw(2, c.V0 + offset, c.V0)`. By then `c.V0` holds the loaded word, so the address argument is that word plus the offset, which is garbage. The fix is to compute the effective address once into a local, use it for both the read and the `Lw` call, and leave the register write unchanged. I'm naming the locals `address1` and `address2` so they don't clash with other locals in the same method scope. The same bug pattern appears across many other stage files, including the indirect-call sites that read a handler from `c.V0` and dispatch on it, and those need the same treatment.

Loads whose destination differs from the base, such as `c.V1 = ReadU32(c.S1 + 88)`, are fine as they are. Offsets that wrap around, like the negative constants, behave the same because the local uses the same unsigned arithmetic. A test should check that, with tracking enabled, `Lw` receives the pre-load address when rt equals rs, and that the value loaded into the register does not change.